The prize challenge difficulty is compared against bare numbers all over the codebase: -1 for no challenge running, and 0, 1 and 2 for easy, medium and hard. Readers have to remember which number means what, and a wrong digit is easy to miss. In the helper selection code in particular, the hard-challenge checks should read as hard-challenge checks. The behaviour must not change. Only the readability and the consistency of these comparisons should improve.

In PowerOpManager, several places decide how the helper picker behaves during a challenge (when nG.currentLevel is 200000) by testing cM.currentPrizeChallenge == 2. With that test true, numSlots is 2. powerOpChosen[Plus1] is set alongside Swap. The instruction text says "Choose 2 Helpers for this challenge" and lastChosen gets two entries. The pick queue shifts left and appends the new pick. The literal 2 stands for "hard" and nothing in this file says so. ChallengeManager, GoalManager, PauseMenu, NumbersGameMain and the scoreboard code use the same literals -1, 0, 1 and 2, with comments spelling out their meaning.

I'm giving the values names on ChallengeManager (None, Easy, Medium, Hard) rather than turning currentPrizeChallenge into an enum. The field is an int that gets compared as an int, and the same values are used as an array index (challengeType[difficulty]). An enum would force casts at each of those uses and could affect how the value is saved and restored. In this file each == 2 becomes == ChallengeManager.Hard, and the other callers switch at the same time. The constants must keep the exact values -1, 0, 1 and 2, because NumbersGameMain's restore check depends on those indices. The PauseMenu fallback still shows HARD for any other value. A test should confirm that a hard challenge still gives two slots with Plus1 pre-chosen and keeps the two-entry pick order. Easy and medium should stay on their existing path, and the constants should equal the old literals.